The communication controls still refer to conversation-state, visitor-type and session-type enum members by old or inconsistent names: Talking, Invite, Return, FirstTime, Agency, Mail, Loss. The shared model now uses other names, so these controls either fail to build or drift out of line with the rest of the module. Each control should use the current names and keep the same tag images, context menu and behaviour.

This card control attaches CardMenu as its ContextMenuStrip only when the conversation state is Talking. It picks the tag image with a switch on VisitorType that uses Invite, Return, FirstTime, Agency, Mail and Loss. Sibling controls in the module spell the same members in several other ways. Some use Accepted and WaitFor, or CanTalk and End. Some use InvitedOnly, Recaption or Wasted. Some use Chinese identifiers. The enums are now settling on one set: Doing, Others, History and Waitting for the state, and Visit, Invent, Back, First, Replace, LeaveMessage and Miss for the visitor type. Each old name has to map onto its new counterpart so every case keeps its image: 邀请, 退回, 首次, 代接, 留言 and 错失.

I am renaming the members instead of comparing integer values or adding aliases. Integers would hide intent, and aliases would keep the mismatch alive. The one point I still need to confirm is that Talking really becomes Doing, so the context menu stays limited to active conversations. Sibling controls should get the same treatment for SessionTypeOption and the states. The Visit case above this switch probably still needs a look. A test should fix each visitor type to its expected image and confirm that the menu appears only in the Doing state.